On the map selection screen, opening an episode window or going to the bio menu before any weapon has been previewed throws a null reference. No weapon has been created yet at that point, so these flows crash. Separately, switching the bow, catapult or spear variant sometimes fails to reload the model. The old object is scheduled for destruction but the code still treats it as present. Both flows should work, and a variant change should always show the correct model.

Two paths call currentWeapon.SetActive(false) without checking for null. One is the episode window opening handler, the other is the path that activates BIOMenu. The existing comment says this assumes lowerPanelButtonPressed1 has already created a weapon, and nothing enforces that. A player can reach either screen first and hit the exception. I'll guard both calls with a null check and keep the rest of each flow unchanged, so glowType, hideGameObject and ToggleEpisodeOnOff still run. Forcing a weapon to exist up front would mean loading a model nobody asked for, so the guard is the smaller fix.

The second problem is in the bow, cat and spear blocks. When _bowNum differs from GlobalScript.selectionGridBowInt, the code calls DestroyObject and then checks whether the field is null to decide whether to reload the prefab. DestroyObject only takes effect after the current frame, so in that same frame Unity's overloaded null check still sees the object as alive. The reload is skipped and the stale variant stays on screen. The comment admits this only works if the field happens to be null already or the object is already gone. I'll assign null to each field right after the destroy, which makes the reload deterministic, and I'll shorten the comment to match. The cat and spear blocks probably compare a similar index and get the same fix. Tests should cover opening an episode and the bio menu with no weapon created, and changing each variant to check that the new prefab loads in the same frame.